The `#if REPEAT` markers across the model files carry comments saying which file holds the generated version of that block. The comments point at files named like `WsAccessAccountStmtTrans.2.cs` or `022_BankPaymentBeneficiaries.cs`. Those names no longer match how the generated mapped files are named, so anyone following a comment to find the real definition lands nowhere. Please bring every one of these "built in" comments in line with the current naming of the mapped files, so the pointers are accurate again across all model and search classes. Compiled behaviour should not change.

In this model class, and in many others, some blocks are wrapped in `#if REPEAT` with a trailing comment of the form "built in X.2.cs". The wrapped blocks include the table attribute, the scalar properties, the private navigation backing fields, the `_ModelName`/`_TableName`/`_SelectSQL` members, `ToString` and `ToStringUrl`, the two foreign-key navigation properties, and the `SysDataSP` accessor with the `ALL` query builder. Unless `REPEAT` is defined, those blocks are dropped at compile time. The comment is the only thing telling a reader where the live definition is. Here it names `WsAccessAccountStmtTrans.2.cs`.

The problem is that the comment names a file convention the project has moved away from. The generated counterparts are now named `<Model>.Mapped.cs`, and the comments were never updated. Some other files show a second, older form: `022_BankPaymentBeneficiaries.cs` appears on both the model and its search class. So there is more than one stale pattern. A plain replace of ".2.cs" would miss those. Each comment needs to be rewritten to the model name plus `.Mapped.cs`, taking the model name from the class itself, not from whatever the old comment said.

I'm changing only the comment text after `#if REPEAT`. I'm not renaming the symbol, not removing the dead blocks, and not moving code. The directive stays exactly as it is, so the set of compiled members is unchanged. That keeps this a zero-risk documentation fix. Deleting the duplicated blocks might be tempting, but they appear to be kept on purpose for reference, and that is a separate decision. Putting the name into a shared constant is not possible, because the preprocessor line only allows a trailing comment.

Search classes need care. `CorporateAttachment_Search`, `SkypeTopic_Search` and `FuelType_Search` point at the parent model's file, not a `_Search` file. So `CrimeVictimsAttachment_Search` should point at `CrimeVictimsAttachment.Mapped.cs`. Indentation varies from file to file: tabs, spaces, and column zero in `GatePass` and `GoodsClassification`. I will keep each file's existing whitespace so the edit stays minimal. Some files have several markers; this one has nine. Every occurrence in a file has to change, not just the first. Files whose other contents are unreadable, such as `SysMail` and `PlotCoordinates` with their `OTWB.B` calls, only get the comment touched.

Beyond the files I can list, other models probably carry the same stale comments. I need a project-wide search for "#if REPEAT // built in" and check every hit against the new naming. Any remaining ".2.cs" or numeric-prefixed names count as leftovers. I should also check that a `.Mapped.cs` file actually exists for each name I write. Otherwise the comment is wrong in a new way.

Since nothing compiled changes, a unit test has little to assert about behaviour. The useful checks are these. The build should produce the same public surface with `REPEAT` undefined. A simple repository check, a script or test that scans sources, should confirm that every "built in" comment names an existing `<Model>.Mapped.cs` file. It should also confirm that no ".2.cs" or numeric-prefixed references remain. That guards against the drift recurring the next time the generator's naming shifts.